The start tests set up the server directly. J2 writes a second gang into the server state by hand instead of registering it the way a real player would. The returning-player boot only checks the menu and gun data, not that the gang's saved health reaches the client. The tests should drive these journeys through real registration and prove the client shows server-held state.

J2 currently appends a Gang with a fixed GangId, name "Bears" and fake eid/imei straight into GameServer.State.gangs. That skips the path real players take, so a duplicate-name check passing there proves little. It also relies on how the server assigns ids. Instead, I boot a second client against a temporary prefs file with GAME_PLAYER set to another player, wait for RegisterScreen, and register "Bears" through the UI. A try/finally clears the variable and deletes the temp file, so the main player's registration that follows is not polluted. The leaderboard test will do the same through MenuRun.ToMenu's new gang parameter.

For the returning-player case I want to show the client reads server state on boot. After the first registration I wait until HealthManager.HealthPercentage is 1, so the initial sync is done. Then I set gangs[0].health to 40 on the server and reboot. Once HealthValue is above zero, the percentage should be 0.4. That pins down that health comes from the server, not from stale local prefs. It assumes a maximum of 100, which probably needs a check.